The menu click handler in MenuScript compares every button flag against a local variable named `isPlayPressed`. That name implies the value tracks the Play button, but it is really a constant `true` shared by all the branches, and readers are misled by it. The checks should read plainly as "is this button's flag set", with no change to which button does what.

Right now `OnMouseDown` declares `bool isPlayPressed = true` and then tests `IsPlay`, `IsTest`, `IsQuit`, `IsAITest`, `IsDalnovioTest` and `IsBack` with `== isPlayPressed`, in that order. Comparing a bool with a constant `true` is the same as testing the bool directly. The variable adds nothing, and its name suggests a link to the Play button that does not exist. I could rename it to something neutral, but any local holding `true` is still pointless. The cleaner fix is to drop the local and write `if (this.IsPlay)`, `else if (this.IsTest)` and so on.

Behaviour stays the same. The else-if chain still runs only the first flag that is set. Each branch still does what it does now: loading "PoPoTestAiChase" or "test dalnovio", quitting, or toggling `MenuButtons` and `TestButtons`. Each branch that calls `OnMouseExit` still does so. The existing comments about flag order and the hover tint still apply. A check only needs to confirm that each single-flag button fires its own branch, and that a button with several flags set still runs only the first matching branch.